Video tiles whose shape is wider than tall but narrower than 4:3, such as a 320x300 tile, are filled to the full height, so the picture is stretched. Every tile should keep a 4:3 picture and be trimmed top and bottom when too tall.

In cbq the branch is picked with width > height. Any tile wider than tall takes the width-limited path, which trims the sides so the height fits at 4:3. For 320x300, the 4:3 width for height 300 is larger than the tile, so that margin is clamped and the rect stays 2,0,318,300, which is not 4:3. The real question is whether the tile's aspect ratio is wider than 4:3. So I compare width * 120 against height * 160, matching the 160/120 factors the branch already uses. This keeps it in integers with no division.

Exactly-4:3 tiles such as 400x300 are not strictly greater, so they now fall to the height-limited path and get a 1px trim top and bottom. That changes the split-view fill expectations to 402,1,798,299 and 2,1,398,299. In this test, 320x300 should give 2,31,318,269. The 404x240 and 244x300 cases must stay unchanged. The first big tile should be checked as 528x396.